The bulk "加算" (add) and "乗算" (multiply) operations in BribeTra fail when the rate box holds something that is not a number, or when any target cell holds non-numeric text. A single bad value aborts the whole run with an exception. The user should get a clear message about the rate box, and text cells should simply be left untouched while numeric cells are still updated.

Right now the "加算" branch parses RateBox.Text with int.Parse, and "乗算" uses float.Parse. Each loop over the max cells then parses the value from G_Data.DataSet.GetData_S with the same Parse call before writing the result back with SetData_S. Parse throws a FormatException on anything non-numeric. So an empty or mistyped rate box crashes the operation, and so does a single text cell such as a label or blank in the column. In that case some cells may already have been updated before the throw.

I'll use TryParse in both places instead of wrapping the switch in a try/catch. A catch would still stop partway through the column, and it couldn't separate a bad rate from a bad cell. When the rate fails, I show a short MsgBox prompt ("加算する整数を入れてください" or "掛ける数を入れてください") and break out of the case. When a cell fails, I continue, so that cell keeps its text. The multiply case needs a local float to hold the parsed cell value. It still truncates with the (int) cast, as before. To test, I'd use a column mixing numbers and text, plus an empty or non-numeric rate. Numbers should change, text should stay as it is, and nothing should throw.